Clicking in the drawing sometimes corrupts the mouse position that is tracked for later mouse handling. When a click lands on a figure or grip and the nearest line is looked up, or when it lands in empty space and a nearby corner starts a window or crossing selection, the stored mouse point can end up changed afterwards. The click should leave the tracked mouse position exactly as it was, so that later handling works from the real cursor location.

Today the click handler takes MouseData.PPos and hands that object straight to the operator. In the grip and selected-figure branches it assigns it to jd and passes jd to GetLine, which sits next to a separate out parameter js. In the empty-space branch it passes PPos to GetConner and then to MakeSelect as the first corner. CVDFPoint is a class, so jd is only a second name for the shared mouse position. Any of those routines that snaps, adjusts or stores the point it receives would then change, or keep a reference to, the live mouse state. That is probably the source of the bad mouse positions. I haven't confirmed which routine does the changing, so I'm not going to depend on any of them leaving the point alone.

The fix belongs at the call site: make a copy with the CVDFPoint copy constructor before the operator sees it. Deep-copying inside GetLine, GetConner or MakeSelect would mean checking every other caller, and that would still not help code that keeps the reference. For the corner case I use one copy, ptFirst, for both GetConner and MakeSelect so the two calls agree on the first corner. A test should click near a line and near a corner and then check that MouseData.PPos still has the values it had before the click. It should also check that the selection window still spans from the click point to the corner that was found.